The SDK's websocket send-message closure can't be used from managed code right now. Its nested wrapper has no static setup: it never resolves its native class, never initializes it, and never looks up the completionRoutine and websocket fields or the completion-lambda method it calls. On top of that, the invocation passes the exception slot by ref where out is expected. The result is that calling the lambda either fails or reaches a null method handle. The lambda should run, and any exception it raises on the runtime side should come back as a managed exception, the same way the store-query closures already behave.

The wrapper for the display class behind HCWebSocketSendMessageAsync has property accessors that read fields at the native base plus an offset. Its lambda method invokes NativeMethodInfoPtr__HCWebSocketSendMessageAsync_b__0_Internal_Void_XAsyncBlock_0 with IL2CPP.il2cpp_runtime_invoke and then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. That handle and the field-info handles are not declared or populated anywhere in this nested type, so nothing ties the wrapper to the native class. The exception argument is also passed as `ref intPtr`. The other call sites of il2cpp_runtime_invoke use `out`, so this one should too, and that way the slot is written by the call instead of being read first.

My fix is to give the nested type the static-constructor pattern the sibling wrappers follow. It resolves the class through IL2CPP.GetIl2CppNestedType off SDK's class pointer using the runtime name "<>c__DisplayClass10_0", calls il2cpp_runtime_class_init, and stores the field pointers for "completionRoutine" and "websocket". It looks up the lambda by name and signature with GetIl2CppMethod, with no token, since "<HCWebSocketSendMessageAsync>b__0" takes a Unity.XGamingRuntime.XAsyncBlock and returns System.Void. The nested lookup depends on SDK's own class pointer being resolved first. SDK needs its own static constructor and pointer constructor for that, and XAsyncBlock needs a wrapper so the parameter type resolves. Both live elsewhere. Building a pointer with GetIl2CppNestedType is the one edge case that matters: if SDK's class pointer is still unset when this runs, the lookup has nothing to search.

A test should stand up the closure from a freshly allocated native object, define the lambda by its name so that it throws, call _HCWebSocketSendMessageAsync_b__0 with a new XAsyncBlock, and assert that an Il2CppException surfaces with the original message. That proves the method handle was found and that the out-written exception pointer gets rethrown.